In the graphic print job, the member that tracks the current rendering stage has the same name as the `RenderState` enum it holds. Expressions such as "RenderState == RenderState.RenderTitle" compile only because of C#'s rule for a member named after its own type. They are hard to read, because it is unclear which token is the member and which is the type, and they break the `_Field` naming used for private state elsewhere. The stage member should be clearly distinct from the enum type. Printing behaviour must stay exactly the same.

The render method moves through stages guarded by the current stage value. The title is printed once per printout, guarded together with printJobInformation.TitlePrinted. Then come the diagram, the legend and the parameter tables, and the reading step resets the stage to RenderTitle. Every guard and every transition reads or writes a member spelled RenderState, and each comparison is against a constant of the enum type also called RenderState. The compiler resolves this through the "Color Color" rule, but a reader has to work out in each line which RenderState means the instance member and which means the type.

I want the stage to be private instance state with a name that cannot be confused with the type. I will rename the member to _RenderState and keep the enum name as it is. The enum is probably used outside this class, so renaming it would spread much further than this file. Renaming only the member keeps the change local. It also matches the underscore-prefixed private fields in the surrounding code base, such as _Subscribed and _SubscriptionId.

Inside the method, every read in the stage guards and every write in the transitions (RenderGraphic, RenderLegend, RenderParameter, Finished, and the reset to RenderTitle after reading) has to point to the renamed member. Only references to the member change. The enum constants on the right-hand side stay as they are. I still need to check the member's declaration and any other uses in this class. If the old name was a public or protected property, I also need to check whether other code or a derived class reads it, because a rename would break those callers silently. If it was already effectively private, the rename is purely internal.

I am deliberately not touching the logic in this step. That includes the fact that the Stage 1 and Stage 3 guards both test RenderGraphic or TitlePrinted, and that the legend stage sets ready to false. Those conditions look like they deserve a separate look, but folding a behavioural fix into a rename would make both harder to review. Here every comparison and every assignment should keep its current meaning and operand.

For verification, the build itself catches any missed reference once the member's name changes. Beyond that, a test should drive a print job through reading and then rendering. It should confirm that the title is rendered only when TitlePrinted was false and that the flag is set to true afterwards. It should also confirm that the stage ends at Finished once the parameter tables report completion. Finally, it should check that a successful read resets the stage to RenderTitle, so the sequence of stages is the same as before the rename.